The BuilderState row API is hard to read and maintain. Its accessors for the read-only flag, the row entries and the column map have opaque names: Dx, DB, Dg, Dz and DU. So every caller that emits or inspects a result row, including the response-metadata writer, is cryptic. We want these operations to carry descriptive names across the provider, with behaviour unchanged, so the row-handling code can be followed and reviewed.

In WriteResponseMetadata the code checks row.Dx() and, when it is true, calls DB(true) and Dz(row.Dg()) on the context's work item, plus SetColumnMap(row.DU()). Later it casts row.DU() to a NameValueStore to remap aliases. The column loop further down also tests row.DU().ContainsKey(name). Next to the already readable SetColumnMap, these names hide what is going on. Judging by how they are used, Dx reports the read-only state, DB sets it, Dg and Dz get and set the entries, and DU returns the column map. I will rename them IsReadOnly, SetReadOnly, GetEntries, SetRow and GetColumnMap. SetRow rather than SetEntries is probably chosen because callers pass a whole row's EventQueue. AQ also becomes SetValues, but that affects other callers, not this method.

This is a pure rename, so every call site has to move with the declarations in BuilderState. That includes the paging logic, the response reader, the version and count emitters, the metadata builder and the cache-content paths. No casts or conditions change. The main check is that the project compiles with no leftover old names. Existing tests on read-only row emission, alias remapping and column lookup should pass unchanged.